The text description of a scene object covers its name, position, renderer, sound and text, but it says nothing about particle emitters. An object's particle state is therefore invisible in that output. It should report whether an object's particle emitter is currently emitting, so particle effects can be checked like everything else.

Today `Describe` builds a string from the object's name and transform position. It adds renderer details such as texture offset and a "tinted" marker when the material's blue channel is below 1. It adds audio details (clip name, playing or stopped, muted) only when an `AudioSource` with a clip is present. It ends with the `TextMesh` text if there is one. Particles are simply absent. An object with a `particleEmitter` looks the same whether its emitter is running or off, so a reader can't tell whether an effect has been switched on.

I'll follow the existing pattern. A type-pattern check on `o.particleEmitter` skips objects without one, the same way the audio check skips objects without a source. When an emitter is present, I append either " emitting" or " not emitting" from its `emit` flag. Objects without an emitter then describe exactly as before, which matters if anything compares this output. I place the particle part before the text part so the text stays last. The summary comment also has to mention particles. A test should pin both phrasings for an object with an emitter, and check that an object with no emitter gets no particle wording at all.